The rate fixture in our Web API tests labels its currency with the legacy Turkish lira code "TL" rather than the ISO 4217 code "TRY". Tests that depend on currency codes should use the standard code so the test data matches what real rates carry.

The test builds a rate as a JObject whose nested Doviz object has Id 91001, a bank with Kodu "00", and Kodu "TL". "TL" is the colloquial or legacy lira code, not the ISO code. If the code under test, or the data it is compared against, expects ISO codes, this fixture either exercises an unrealistic path or only passes by accident. The fix is to set Doviz.Kodu to "TRY". I am keeping every Id and all other fields as they are, because the rate links to the currency through DovizId 91001 and that link must hold.

Before I finish, I still need to check the rest of the test for assertions or lookups that match on the "TL" string. If any exist, they have to move to "TRY" too. Otherwise the test would start failing for the wrong reason, or keep passing while no longer checking anything meaningful. The test itself should continue to show that the rate round-trips with its currency code intact.